On the schedule screen, clearing the payment type or status selection throws a NullReferenceException, for example when the list is reset or the user deselects an option. Setting either selection to null should be allowed and should simply clear the matching value, not crash.

The setters for PaymentTypeItemSelected and AllStatusItemSelected store the value, call UpdatePaymentTypeSelectedItemList or UpdateAllStatusSelectedItemList, and then read value.OptionText into PaymentType.Value or AllStatus.Value. WPF-style bindings commonly push null into a SelectedItem when the source collection is replaced or the selection is cleared. When that happens, dereferencing OptionText throws. I'll use a null-conditional read so the Value becomes null. That way the cleared selection is reflected, instead of guarding with an early return and leaving a stale OptionText behind.

The update helpers also receive the null. I still need to look at UpdatePaymentTypeSelectedItemList and UpdateAllStatusSelectedItemList to confirm they handle it, since they run before the property read. Whatever consumes PaymentType.Value and AllStatus.Value should also tolerate null. A test should set each selected-item property to null and check three things: no exception is thrown, the Value is null, and the PropertyChanged notification still fires.